Several getters for mailbox forwarding, distribution-list managers and group settings each resolve one LDAP path to a recipient's primary address. Each repeats the same list-lookup and take-first-or-empty logic by hand. I want a single shared way to do this, so the three places stay consistent and read simply.

Today GetMailboxForwarding, the distribution-list listing and GetGroupAdvancedSettings all call AddressesOf with a one-element array holding the DN. Each then checks Count > 0 and picks element 0 or String.Empty. It is the same small dance three times, and the forwarding case also reuses the list for its enabled flag. I am adding a Friend Shared helper next to AddressesOf and DNsOf that takes the recipients and one DN. It returns the first address from AddressesOf, or an empty string through DefaultIfEmpty.

I reuse AddressesOf rather than writing a new lookup, so matching rules stay identical. Callers switch to the helper: ManagedBy becomes a direct call, and forwarding tests target.Length > 0 for ForwardingEnabled and DeliverToMailboxAndForward. Tests should pin these cases: a known DN gives its address, an unknown or empty DN gives an empty string, and forwarding is disabled when no recipient matches.